After unloading a data file, pressing the next-media key or waiting out the unloaded media's time can still raise exceptions. Loading a file whose only schedule is in the future does not reliably stop playback either, because the old playlist's media can come back. With nothing to play, the mirror should stay idle and quiet and show the next schedule.

When no playlist is in force, the manager sets the idle message and calls MediaSelector.RemoveCurrentData(), which logs the media's end and closes its consumer. PlaylistMediaSelector still holds the previous playlist's media, though. So a later switch can probably pick one of them again, and that is likely when the media is shared with the new file, as night1 is. I clear that selector with UpdateListData(null) before removing the current media. In the unload path the mod and browser are already torn down, but the delayed change-media timer, which I take to be a coroutine, keeps running and later tries to switch with nothing loaded. Calling StopAllCoroutines there ends it. I prefer this to guarding every switch against a null playlist, because with no media there should be no timer at all. The ResetDelayChangeMedia comment needs rewording to match this.

A test should unload a file, then press LeftShift+LeftAlt+RightArrow and run 15 seconds. It should assert that no exception is logged and that CurrentMedia stays null. It should also load a file with only a future schedule sharing night1, and check that after 60 seconds media is still null and the idle text reads "Next Schedule : Lobby".